The directory-search code builds its LDAP filters by calling the filter-escaping and property-reading helpers through the current instance. These helpers keep no per-instance state, yet they can only be reached through an object. Other code wants to escape filter values (distinguished names, OU names) and read search properties without an instance. Make these helpers callable without an instance, and update every place in this file that builds a filter. Every filter string must stay the same as today, with characters such as * ( ) \ still matched literally, so user and group lookups behave as before.

In this file, four filters are built by concatenating an escaped distinguished name. Two are user filters that exclude disabled accounts and pin the result to one DN: the translated TestDN lookup that loads memberOf, and the DN lookup that loads description, mail and manager. The other two are group membership filters of the form (&(objectCategory=Group)(member=…)). One group filter uses DN and the other uses the distinguishedName property of a search result. All four reach the helper as this.EscapeSearchFilter, which ties a stateless string transformation to an instance.

I'm turning EscapeSearchFilter, and GetProperty alongside it, into static members. Once they are static, C# rejects this.EscapeSearchFilter, because a static member cannot be accessed through an instance reference. So every call site has to switch to the unqualified name. The OU-related code in another part of the class is getting the same treatment for EscapeSearchFilter and GetProperty. This file only has escaping calls, so only those four change here.

I could keep an instance wrapper that forwards to a static implementation. That would leave two names for the same thing, and the code would keep implying the helper depends on state. Calling the class method directly, unqualified, is simpler and matches how the rest of the class will read. I'm not touching the filter text itself. The rest of each string is left character for character, including the 1.2.840.113556.1.4.804 matching-rule clauses and the distinguishedName clause. Only how the helper is reached changes, not what it returns.

There are a few edge cases to keep in mind. DNs often contain commas, escaped commas, backslashes and occasionally parentheses or asterisks. Those must still come out escaped so the equality match on distinguishedName or member stays literal and the filter shape does not change. A DN from Result.Properties["distinguishedName"][0] goes through the same path, so nothing differs there. I also need to grep the whole project for any remaining this.EscapeSearchFilter or this.GetProperty. I should check whether a derived class or a caller elsewhere relied on reaching these through an instance. Those still need a look before the build is trusted.

A test should pin down the exact output of EscapeSearchFilter for a DN containing *, (, ), \ and an escaped comma. It should also check that the full user-by-DN filter and the group-member filter built from such a DN equal the expected strings. That way the move to static cannot silently alter a query. A compile of the whole solution also confirms no instance-qualified call is left behind.